The stage-direction check sorts a point into Left, Right, or Center wrongly. It compares the point's X against the box's maxY, where the Y range is meant. The Right gap is also measured from the wrong edge. Stage direction and the starting gap should come from the box's real vertical and horizontal bounds.

The method places statePoint against a box given by minX, maxX, minY and maxY, and sets stateDirection and a result gap. The Top and Bottom branches work as expected, and so does the X half of each other branch. The Left, Right and Center branches, though, bound the vertical range with statePoint.X < maxY instead of statePoint.Y < maxY. That compares the X coordinate against a Y limit, so the outcome depends on how the two axes happen to line up. Points beside the box can miss Left or Right and fall through to Center or to the no-match case, or the reverse. The Right branch also returns statePoint.X - minX. That adds the box's width to the gap, when the distance to the right edge is statePoint.X - maxX, matching how Left uses minX - statePoint.X.

I am fixing the three conditions to use Y and the Right subtraction to use maxX, and leaving the branch order and the strict comparisons as they are. Points lying exactly on an edge still match no branch, which stays as it is. Tests should cover a point left of the box, one right of it with the gap equal to statePoint.X - maxX, and one inside it, each using a box whose X and Y ranges differ a lot.